When the ticket settings view loads, the list of installed printers is queried twice: once to fill the printer dropdown and again to pick the configured printer. That is wasted work, and the selection could come from a different list than the one shown. Query the printers once and use that one result for both.

Right now TicketView calls Impresoras() once to build CmbImpresora.ItemsSource, with Predeterminada put in front. It then calls Impresoras() a second time to find the entry that matches tp.ImpresoraConfigurada, ignoring case, and falls back to Predeterminada when nothing matches. Enumerating installed printers probably costs something each call. If the set changes between the two calls, or the two results come back in a different order or form, SelectedItem might be set to a string the combo box does not hold. Since these are strings that compare by value, that is mostly a problem of cost and consistency, not of visible breakage.

The simplest fix is to keep the result of Impresoras() in a local variable and use it for both steps. The matching logic and the fallback stay the same. I'm not switching the search to run over ItemsSource, because that list starts with Predeterminada, and a configured name that happens to equal it would then be matched directly instead of falling through the fallback. A test should check that a configured printer that matches apart from case gets selected, and that an unknown or empty name selects Predeterminada.